Other code needs to compare a selection list's current mode against named mode values, but today the only names on the list tool class are the flat s_ModeType_* constants. Code written against other naming schemes — short uppercase names such as sell, strengthen or equip, and a per-window parameter-set grouping with "Read_…" style mode names — does not compile against this class. We want those names to resolve to exactly the same integer modes the class already defines, so the callers build and behave the same without renumbering anything or touching the existing constants.

SelListTool currently defines its modes as public const ints named s_ModeType_…, from organize (once and multi) and equip weapon, through gacha result and stamp, expedition chara and weapon, and trade, to the support variants ending at s_ModeType_Support_VsInsect = 15. Those constants are what the mode field, probably m_ModeType, gets compared against. Callers elsewhere in the project probably refer to the modes through two other vocabularies: an eModeType grouping with names like SELL, STRENGTHEN, EQUIP, GACHA_RESULT and SUPPORT_VS_BUG, and a nested SelListWindowParamSet.ModeType grouping with names like Read_Weapon_Organize_Once and Read_Comand_Organize. Neither exists on the class, so those references fail.

I'll add two nested static classes holding const ints that are each defined directly as one of the existing s_ModeType_* constants, not as fresh literals. That keeps one source of truth: if a number ever changes, the aliases follow. I prefer this over a real C# enum because callers compare against an int field and an enum would need casts at every comparison; and over renaming the originals because other code already uses the s_ModeType_* names. Nested static classes also give the dotted access paths callers expect, such as SelListTool.eModeType.SELL. I'll add a short comment noting the aliases are meant for comparison with m_ModeType.

The mapping needs care because the names don't line up literally. SELL maps to Organize_Once and STRENGTHEN to Organize_Multi; EQUIP and Read_Comand_Organize both map to Equip_Weapon; TRADE to TradeWeapon; SUPPORT_REC to Support_Recover; SUPPORT_VS_BUG to Support_VsInsect. The odd "Comand" spelling is what callers probably use, so I keep it as is. All sixteen existing modes get an alias in each grouping, no more.

Other call sites that use these names are changing alongside and still need a check that each uses the intended alias. A test should assert that every eModeType and SelListWindowParamSet.ModeType value equals its matching s_ModeType_* constant, particularly the non-obvious pairs above, and that the sixteen values in each grouping are distinct.